The website handler that builds the JSON deployment file has two misspelled identifiers. The private method that applies the tracking schedule is spelled "Tacking" instead of "Tracking". In the tracking-lists parser, the flag that says web tracking covers all sites is spelled "weed" instead of "web". Neither affects behaviour, but both make the code harder to read and search, and "weed" is easy to misread. I'd like them renamed to their intended spellings without changing what the deployment file contains.

Right now the method that builds the deployment file sets the screenshot and private-browsing options. It then calls ParseJsonTackingSchedule, which returns early when the schedule is disabled or the weekday array is null. After that it calls ParseJsonTrackingLists. That method works out appsDisabled and weedDisabled by comparing the tracking mode strings to "all", and returns early when both are true. The logic is fine. The names are the problem: "Tacking" sits next to correctly spelled siblings like ParseJsonTrackingLists, and "weedDisabled" hides that it is the web counterpart of appsDisabled.

I'm renaming the method to ParseJsonTrackingSchedule and the local to webDisabled, and updating the one call site and the one condition that use them. I'm not restructuring anything or flipping the "all" check, because the aim is spelling only. The local is scoped to its method, so nothing else can refer to it. The method is private, so any other callers can only be in this class. I should still search the project for "Tacking" and "weed" in case the same typos appear elsewhere, such as in comments or sibling handlers, and fix those consistently.

No new behaviour needs pinning down. The existing checks are enough: the project compiles, and deployment file output is unchanged for a disabled schedule, a null weekday array, and each combination of app and web tracking being "all". If tests for the generated JSON already exist, they should pass as they are.